Callers have to write TextMeshExtensions.AlignWords(textMesh, width, ...) because the class is called "extensions" yet none of its methods can be called on a TextMesh itself. CreateTextMesh also makes every caller pass font size, format flag and width even when a plain text mesh is all they need. We want call sites to read naturally and to stay short, while existing static-style calls keep compiling.

Today the three AlignWords overloads take the TextMesh as an ordinary first parameter. The first wraps, and then calls AlignTextSize only when height is positive. The second forwards with an empty textOnEnter. The third does the real wrapping. Turning each first parameter into a this-parameter lets callers write tm.AlignWords(width) with no change in behaviour, and explicit calls such as the one in the new LocalizedText.Autoalign still compile. The internal calls from one overload to another stay as they are. For CreateTextMesh I give fontSize, format and width defaults of 10, false and 0f. This only trims call sites, and I need to check that a width of 0 with format false is a sensible "no layout" case. That is probably so, but it is worth a look at the body. It still returns null when the font is missing from Resources.

I am also putting the class in a Synergy.DevKit namespace so it does not sit in the global one. I chose a global using over editing every consumer's usings, so files like the new LocalizedText keep resolving the type unchanged. That depends on the project's C# language version supporting global using directives, which needs checking. A test should pin down that the extension form and the static form give identical text and scale, that a non-positive height skips shrinking, and that CreateTextMesh with only text and font name behaves like the old explicit call with 10, false and 0.